When a patrolling enemy spots the ready player and switches to the alert state, it keeps moving for that same frame, so it slides slightly past the spot where it saw the player. It should stop exactly where it was when it spotted the player.

In the patrol state's update, a spotted player who is in the Ready state triggers a ChangeState to Owner.Alert. Execution then falls through into the rest of the method, including the isWaiting branch and probably the movement logic. That means the patrol still moves for the frame in which it was handed over to Alert. Returning right after the state change is the minimal fix. Reordering the checks would not help, because all the remaining code belongs to patrolling and nothing in it should run once the state has changed.

The existing test flicked twice and then checked the state and the alert meter, but not the position. I replace the second flick with an explicit press, move and release, then step one frame at a time, up to 60 frames, while the state is still Patrol. On each step I record the position from before that frame. After the loop I assert both that the state is Alert and that the position equals the one recorded just before the transition. That pins down that the enemy does not move on the frame it turns alert.